Controls with a unit converter cannot switch their display to the other unit system, so a value shown in millimetres cannot be shown in inches when the user picks imperial. Users who work in imperial units need the matching unit in each system. A unit with no counterpart should be handled gracefully.

The Einheitensystem type has METRISCH and IMPERIAL instances and a way to list both. It has nothing that maps a Unit from one system onto the other. TextboxDescValueUnitConverterLanguage.SetDisplayUnitToChosenSystem already calls EinheitenSystem.getGleichwertigeEinheitImZielEinheitensystem with its display unit and a target system, and it now implements IUnitConvertable. So the lookup belongs here as a shared function. SystemOfUnits.getEqualToUnit already does the conversion keyed on its own enumSystemOfUnits. Rather than duplicate a unit table, I map the target Einheitensystem to Imperial or Metrisch and delegate to it.

The comparison with = against the shared instances probably depends on Einheitensystem defining an equality operator, and I still need to check that. Any other target returns Nothing. The summary also promises Nothing for a unit with no counterpart, which depends on what getEqualToUnit returns, so I should confirm it. Callers such as SetDisplayUnitToChosenSystem must cope with Nothing.

A test should cover three cases. Millimetre with IMPERIAL should give inch, and the reverse should work too. A target other than IMPERIAL or METRISCH should return Nothing.